The side-enemy tests check too little of what these enemies actually do. The shooter test only confirms that Jaws fires at some point. It does not confirm that Jaws fires exactly once each time its jaws open. The runner-spawner test only counts how many runners are alive. It never checks that runners spawned inside the view notice the player and shoot, or that the player's shots kill them. I want tests that pin both behaviours, so that a regression in either one fails loudly instead of slipping through.

Today the shooter test builds several shooters, including Jaws with a projectile, and collects shots over 200 frames. It then checks only that the set of distinct shooter names matches the expected list. A Jaws that fired on every frame of an open phase, or only once in the whole run, would still pass. I'll lengthen the run to 560 frames and assert that exactly three "Jaws(Clone)" shots appear, one per open phase. I still need to check jawsLevel8's timing to confirm that 560 frames holds exactly three open phases and no fourth partial one. The distinct-name assertion stays as it is.

The runner-spawner test only checks that at most six runners stay alive and that the spawner refills after one is destroyed. I'll extend it rather than write a separate test, because the spawner setup with m_invisibleFlag is already there. For runners to be shootable, the prefab needs the "Enemy" tag and an EnemyManager, which I'll give health 2 so one stray hit isn't enough. I'll also turn on the spawner's shooter behaviour.

After the existing count checks, the test should assert that a "RunnerShot(Clone)" appears within 120 frames. Then it holds Down and X for 120 frames, on the assumption that a ducking shot lines up with the runners, and asserts that every runner in the earlier l_runners array is Unity-null. One entry was already destroyed by hand, which also reads as null, so that is fine. The spawner keeps refilling, so I only assert on the runners captured earlier, not on the live count. Finally, Engine.exceptions must be empty. This matches the other tests, which now kill enemies with real input instead of calling Die() directly.